Two things go wrong in the sphere mini-game. When a path has exactly two points, only the main star appears, on the first point, and the second point gets no star. Every other point should carry a star. Also, when a rotation target is beyond ±720 degrees, the easing heads toward the wrong angle: 900 is turned into 450, which is 90 degrees, not the intended 180. The easing should aim at the same angle the target names, with only whole turns dropped, so the sphere turns to the right orientation.

In the star setup, when `t_poses.path.Count > 1` the main star goes on `t_poses[0]` and is added to `m_stars`. The loop from index 1 that places clones only runs when there are more than two points, and the comment above it describes this as intended. With exactly two points, the second point therefore gets no star. There is no reason for two-point paths to behave differently, so the inner check should allow any count above one. That makes it the same as the outer check. I'll keep the block as it is and only loosen the condition, so the clone code itself is untouched. The comment needs rewriting to say that the main star sits on the first point and a clone sits on each other point.

The easing helper reduces a target beyond ±720 by computing `kef`, the count of whole turns, and then divides the angle by `kef`. Dividing does not keep the angle's direction. 900 / 2 gives 450, which is 90 degrees, while 900 is really 180. The right reduction subtracts `kef * 360`, which for 900 gives 180. For negative targets I'll do the same on the magnitude and negate the result. The short-way wrap of the difference into ±180 comes after this step and stays as it is. The limits are strict, so exactly ±720 and anything inside that range pass through unchanged, as they do now. The doc comment's 900 example has to be updated to match.

Tests should check three things. A two-point path should produce two stars, at `t_poses[0]` and `t_poses[1]`. A target of 900 should ease toward 180, and -900 toward -180. The existing example, 350 to 10 giving a step of 2, should still hold.